Several methods in this class return wrong or empty results. The firm parameter lookup returns its rows in no fixed order, so the firm chosen from the filter is not reliably the first row. An empty firm filter breaks the query outright. One report method calls the net outstanding position routine when it should produce the futures notional P&L. The digital-contract method always returns an empty string. One error path hands back the firm filter instead of the error. Logged stack-trace details also lose their first two characters.

Several methods here start by reading MSAJAG.PARAMETERFILE for the client's firms. It computes sortnumber as 2 when FIRMNUMBER is in the caller's firm list and 1 otherwise, and then never sorts by it. Whatever reads the first row of that table gets an arbitrary firm. That defeats the purpose of the sortnumber column. I'll append "order by sortnumber desc, FIRMNUMBER" to each copy of that query, so matching firms come first and ties are broken in a stable way. The column is also returned, so I could sort in C# after the Fill instead. Putting it in the SQL keeps every call site unchanged and matches how the query is already written.

AddFirmListParameters builds ":name" placeholders for each firm in the filter and joins them with commas. If the filter is empty, the list is empty and the query becomes "FIRMNUMBER in ()", which Oracle rejects. I'll return the literal NULL in that case. "in (NULL)" is never true, so every row simply gets sortnumber 1 and the ordering falls back to FIRMNUMBER. I prefer this to dropping the CASE expression conditionally, because the column stays present for readers of the table.

The catch blocks all cut the stack trace at IndexOf(" in ", 0) + 6. " in " is four characters, so the +6 skips two characters of the file path that follows, usually the drive letter and colon. Changing every copy to +4 starts the detail exactly at the path. The ":line " guard stays as it is. If " in " were ever missing while ":line " is present, IndexOf would return -1 and the substring would start at 3. That is harmless, but worth remembering. I have to change all copies consistently, since the block is repeated in each method.

One method builds foTrantt by calling globalnetoutstandingposition. It appears to be meant to produce the futures notional P&L including figures, so I'll switch it to Futuresnotionalplincl with the same arguments. The final parameter is now an int rather than a bool, so I'll pass 0 where false was passed. I still need to check that method's signature to confirm that argument's meaning and that the other positional arguments line up. The existing "OK" check on gcErrormessage afterward still applies.

Two return values are plainly wrong. The digital-contract method fills frmdetail, builds loDigitalContracts via FillDigitalContract, and then returns "". It should return System.Text.Json serialization of that object. That needs the type to serialize cleanly, which I should verify. A later method's catch block returns lcFirmFilter. Callers would then treat a firm list as a success payload. It should return loVelmera.gcErrormessage, like the other error paths, which start with "<<error>>".

Tests should pin down the following. With an empty firm filter, the parameter query runs and gives sortnumber 1 everywhere. With a filter, rows for listed firms come first. The stack-trace detail begins at the first character of the path. The digital-contract method returns non-empty JSON for a client with contracts. A forced failure in the later method returns a string starting with "<<error>>". For the futures notional call, a comparison against the expected P&L output for a known client is the practical check.